Tests outside the main-window test class cannot open the main window through the shared start helper, so a printer plug-in test that needs the window up has no way to run. Also, after any main-window test, the form-editor and mode managers keep using a 3D view that no longer exists, which can break tests that run afterwards.

Start shows the main window, runs the body and then puts the shared singletons back. It restores the editors' dictionary, sets the toolbar implementation back, clears HyCommandManager's m_Instance, re-gets HyUSBSerialPrint and trims the listeners to their earlier count. It does not reset HyFormEditorManager or HyModeManager. The window probably points both of them at its own Hy3DControl while it loads. Once the window closes, that control is gone, but both managers still hold it. Any later test that uses an editor or a mode would then work against a dead view. The fix is to call SetContext(Gui.Ctrl) on both managers in the same cleanup block. That gives them back the fixture's control, which the other tests probably expect. Setting the context to null would likely just fail in another way.

The new serial test, PlugInAsksPrinterNameAndFirmwareVersion, needs the whole window up. It does not load a file itself, and Start already handles the late file loading, so it makes sense to reuse Start. Making Start internal is enough for that and keeps it inside the test assembly. To pin the cleanup down, a test should run a main-window test and then an editor or mode test in the same run. The second test must work against Gui.Ctrl.